During a firmware update, if sending one of the reports in a frame fails, the update does not stop. It waits for the device's reply anyway and can report the frame as sent. A failed write should end the update with false, just as a failed read already does.

In _write_code, each frame is sent as a series of REPORT_SIZE reports padded with 0xFF. When Write fails, the loop only breaks. Execution then falls through to the single Read of the frame reply. If that read happens to succeed, the function goes on as if the whole frame had been written. The caller in the update loop treats a return of zero or less as failure and returns ret. The write failure should therefore become a -1 return, so it takes the same path as a failed read.

I am returning -1 directly from inside the loop instead of setting a flag and checking it after the loop. That matches how the read failure is already handled, and it skips a pointless wait for a reply. I also need to update both comments so they say that write and read failures both abort, and that blocks already written stay in flash. A test should make Write fail partway through a frame and check that Read is never called and the update returns false.